A bomb piece next to a twotwo piece can lose its own explosion just because the game checked whether the two could combine, even though no combination ever happened. A bomb should stay silent only for the hit that an actual twotwo combination gives it, and otherwise explode normally.

Today BombPiece.IsCombinable sets doNotShowEffect to true whenever the partner is a TwotwoPiece. So a plain query, probably from swap validation or hint searching, silently disables the bomb's later power. Nothing in PerformPower resets the flag, so the bomb stays muted until something else clears it. XPiece has the same problem, and LinePiece documents the same kind of flag. The fix is to move the side effect out of the query. PerformCombinationPower's TwotwoPiece branch sets the flag just before gp.Owner.Hit(), and the end of PerformPower clears it. That way the suppression covers only the one hit the combination itself triggers.

I am keeping IsCombinable free of side effects rather than adding a reset elsewhere. A reset in piece creation would still leave the bomb wrong between a query and its next hit. XPiece and LinePiece get the matching treatment, so all three pieces behave the same way. A test should check three things. First, a bomb that was only queried against a twotwo still explodes when hit. Second, a real bomb–twotwo combination suppresses the bomb's own effect for that one hit. Third, a later hit on a bomb of that kind shows its effect again.